The HWP exporters keep their border/fill list entries in a class named ztrZ, which says nothing about what it holds. Readers of the HWP, HWPML and WordML savers cannot tell what these lists are. The class should carry a descriptive name, with no change in behaviour.

Today CViewerHwpExporter keeps its border/fill entries in itemList2 as an OZList<ztrZ>. Other savers keep the same kind of list: HwpmlPageWriter, zLrZ, zKrZ, zquZ and WordMLPageWriter pass these lists in through constructor parameters like pBorderList or hold them as fields. The class doc already says each entry is one item of BORDERFILLLIST: four border widths, colours and line types, a fill colour, a diagonal and an image brush. Only the name is unclear. I will name it HwpBorderFillInfo, which matches the HBORDERFILLINFO alias the HWPML writer already uses, so that alias and its header comment can point at the new name.

This is a pure rename. The fields and both constructor overloads stay the same, so the exporter itself only needs new type arguments on the field and in the constructor. Every use has to move together or the build breaks. That means the savers above, the alias, and the places that construct entries. Other unrelated cryptic types, such as the MSO record base class, are getting the same kind of rename in this sweep. A build plus the existing HWP export output staying byte-identical is the right check.